User passwords are stored as a plain unsalted SHA-256 hex digest, so two accounts with the same password end up with identical stored values, and each check costs only one fast hash. I want new and changed passwords, including the seeded default accounts, stored with a random per-user salt and a deliberately slow key-derivation step. Existing databases must keep working: accounts that still hold the old digest should log in as before and be moved to the new format the next time they log in, without anyone having to reset their password.

Right now the seeder's Sha256 helper is the only password primitive. It writes the default admin and cashier passwords, and it hashes passwords everywhere else: login, change-password, the sensitive-operation re-verification, user creation, admin reset and the forced reset through the reset code. Every comparison is a plain string Equals between Sha256 of the input and the stored column. So equal passwords give equal rows, and every guess costs a single digest.

I will add HashPassword and VerifyPassword next to Sha256 in the seeder, since every caller already reaches for that class. HashPassword takes 16 random bytes from RandomNumberGenerator and runs Rfc2898DeriveBytes with HMAC-SHA256 for 100000 iterations, taking 32 bytes. It stores the result as "pbkdf2$iterations$salt$digest", with the salt and digest in Base64. The iteration count goes into the string rather than being read back from the constant. That way I can raise PasswordIterations later and older rows still verify. I considered adding salt and iteration columns to the users table. A self-describing string needs no schema migration, and it lets one column hold both old and new rows.

VerifyPassword splits on '$'. If the string does not have exactly four parts starting with "pbkdf2", it falls back to comparing Sha256(password) with the stored value. That keeps legacy rows working, and a null stored value becomes an empty string that simply fails. For the new format I compare the digests by folding XOR differences across the common length, seeded with the length XOR, instead of returning at the first mismatch. A malformed pbkdf2 string would throw from the Base64 or int.Parse step. Only HashPassword writes that prefix, so I accept that for now. Sha256 stays public because the fallback and the tests still use it.

The login handler switches to VerifyPassword. After a successful login it checks whether the stored value lacks the "pbkdf2$" prefix, and if so it rewrites the value with HashPassword of the password just entered. This is the only moment the plaintext is available to upgrade a legacy row. Change-password and the sensitive re-check switch to VerifyPassword. User creation, reset, forced reset and change-password write with HashPassword.

The seeder needs care. It currently relies on INSERT OR IGNORE, which is harmless when hashing is cheap. With 100000 iterations, hashing twice on every start just to have the row ignored is wasted time. So I will query for each default username first and only derive the hash when the row is missing. I keep INSERT OR IGNORE as the backstop, and I update the summary comment to say the defaults are stored with salted PBKDF2.

A test should create two users with the same password and assert that their stored values differ from each other and from Sha256 of that password. It should then overwrite one user's row with the old unsalted digest and log in successfully with the right password. After that it should assert that the row no longer equals the old digest, log in again on the upgraded value, and confirm that a wrong password still returns UNAUTHORIZED.